When the trading DLL reports it is not connected, Connect in the terminal wrappers returns silently. No status event is raised, and a stale IsConnected value, possibly true, survives. A failed connect should still report its result and leave IsConnected false, so callers aren't misled.

Right now Connect calls Trans2Quik7Bit64.IsDLLConnected(). If that returns false, it returns at once. That skips set_transaction_reply_callback and everything after it, which per the intent is where the status event is raised and IsConnected is set from the connect result. So a previous true can outlive a failed reconnect, and subscribers never hear about the failure.

I could add an explicit else branch that raises the event and clears the flag itself. But the reporting path already exists further down, so I'll just drop the early return and keep only the guard around set_connection_status_callback. One consequence is that the reply callback now gets registered even when the DLL isn't connected, so I need to check that this call is harmless in that state. The same early return exists in every other QuikTerminal version, so they all change the same way, with their comments rewritten or removed to match.

A test should start from IsConnected true, simulate IsDLLConnected returning false, and assert two things: the status event fires with the failure result, and IsConnected ends up false.